The watermark model is out of step with the other job resource models. It tags itself with a watermark-list resource type, while the watermark dialog now exports, imports and deletes using the shared job-resource watermark identifier. It registers its refresh handlers differently from its siblings. In local mode it asks the file loader for the watermark-list kind. As a result, list refreshes meant for watermarks may be ignored, and the local load may not find the watermark data. The model should use the same watermark identifier as the dialog, register its refresh events like the other job models, and load the watermark resource.

Right now WatermarkModel sets JobRecType from ResourceType.WatermarkList. Both of its constructors register three handlers: BackView_JobResourceSetRefresh, JobResourceListRefresh and JobResourceListCountRefresh. Each registration goes through AddEventHandler with an explicit ServerEventArgs type argument. In local mode, Load calls FileAccessor.Load with Framework.ResourceType.WatermarkList. Any nonzero return means no resource, and the call ends in completed(false). The comment beside the registrations says the list handler filters on JobRecType, but the set and count handlers do not. So JobRecType decides whether a watermark list refresh is acted on at all.

The dialog factory now passes (int)SettingCommonModel.JOB_RESOURCE_ID.WATERMARK to the export, import and delete paths instead of ExportResourceType.WATERMARK. If the model keeps its ResourceType-based JobRecType, the filter probably compares values from two different numbering schemes. A refresh raised for a watermark operation could then be dropped. I'll set JobRecType to JOB_RESOURCE_ID.WATERMARK. The name is used unqualified, so it probably comes from the model's base class. That keeps one identifier for both the events and the operations. I could map between the two enums instead, but that keeps two sources of truth.

For the handlers, sibling models such as the CMYK input profile one now register with plain string names and no type argument. I'll do the same in both constructors so every job model uses the same AddEventHandler overload. I still need to check that the non-generic overload passes an argument the three handler methods accept. The local load should request ResourceType.Watermark, matching the other loader call that changed its resource kind. I haven't confirmed that WatermarkList is gone from the framework, so I'll check nothing else still uses it. Local mode leaves waterListModel null, and the first Load builds the list from the local file. If the requested kind is wrong, that load returns nonzero and the list stays empty.

The set and count handlers still do not filter, so this model keeps reacting to every broadcast of those names. That is out of scope here. A test should check three things. JobRecType should equal JOB_RESOURCE_ID.WATERMARK. A JobResourceListRefresh carrying the watermark id should reload the list, and one carrying another id should not. Local-mode Load should request ResourceType.Watermark, complete with true when the loader returns zero, and complete with false otherwise.